Several small corners of the file-based data layer are not covered by tests, and some of them probably misbehave today. Hebrew text in the start info, such as a print description, has to read back unchanged under code page 1255. A generic data line has to parse the same way through the DAL factory as through the BLL. The EMV file check and opening a negative file must report false for a missing file instead of throwing. Copying a short date-and-time must keep its value. The null-data helper must give 0 for a null string. The file's existing tests should cover these cases.

The existing tests only exercise the happy paths. The start-info round trip compares with CompareTo, which probably does not catch text mangled by a wrong encoding. The generic-data test goes through the BLL wrapper only. The EMV check and NegFile tests only use files that exist. The date test builds CDateAndTimeShort from a DateTime, never from another CDateAndTimeShort. The helper tests never pass null. Each gap matches a failure mode. Hebrew written and read under the wrong code page comes back as question marks. A missing file can raise FileNotFoundException out of CheckAshEMVFile or NegFile.OpenFile. A copy constructor can drop fields. GetEnurableNullData can dereference null. I still need to check the production side for each one and fix whatever the new assertions expose. That includes the encoding setting read from configuration, which a sibling test sets to 1255.

I am adding the assertions to the existing facts rather than writing new ones, because each case sits beside the scenario it extends. Deleting the EMV file right after the malformed-content check reuses the same path, so the missing-file case costs one line. For the Hebrew case I write a real Hebrew PrintDescription and compare the string itself, not through CompareTo, so an encoding error cannot hide. For generic data I call DALFactory.DataAccess.CreateGenericData<DataInfo>().GetGenericObject on the raw DataLine. That checks that the DAL parse agrees with the BLL parse, not just with itself.

The edge cases I want pinned down are these. The missing NegFile is opened read-only with OpenFile(false, FileAccess.Read) and must return false. A copy of a short date must cast back to the original DateTime. A null cast to string must give 0 and not throw. Other test files change alongside this one, for legacy writers and settings-file fallbacks, but they cover different paths.